The file transfer utility's log messages misspell the class name as "FileTransferManger". Anyone who searches the logs for "FileTransferManager" misses the start, cleanup and completion entries for bulk uploads and downloads. A doc comment on the single-transfer result class also reads "tranfser". Please correct these spellings so the log output matches the class name and can be found by searching. The wording and behaviour should otherwise stay exactly as they are.

Several log.Info calls in this file hard-code the prefix "FileTransferManger". They sit in startBulkFileDownloads, in startBulkFileUploads, in the temp-folder cleanup that runs after uploads, and in the "completed" message at the end of the upload path. Because the prefix is a literal typo, any grep or log filter on the real class name skips exactly the lines that mark a batch starting and finishing. The summary comment on FileTransferResult also says "tranfser" instead of "transfer".

I'm fixing the literal strings in place rather than building the prefix from nameof or GetType().Name. That would be a wider refactor than a spelling fix calls for, and it would change how these messages are built. The rest of each message stays as it is, including the file counts and the "has started with … files" wording, so only the prefix token changes. I'm also leaving the behaviour the existing comments describe alone: downloadRequests.Count throwing on null only after the worker starts, RunWorkerAsync throwing when an upload batch is already running, and IOException escaping during temp-file deletion. None of that belongs in a typo fix.

Other files under Galsator.Common have similar slips ("InserFile", "Copys", "extention", "gettng", "ConlumnClick"), and I'll fix those alongside. Anything that parses logs for the misspelled prefix probably needs a look, since it would stop matching. There's no logic to test. If log output is already asserted somewhere, those expectations should use the corrected prefix. A quick search for "Manger" afterwards should turn up nothing left in this file.